The test helpers can't sign in. The only hook is an empty Init(), so tests can't drive the real login form and check that a user gets a main menu, a filled session, or a refused login. Tests need a one-call way to log in as a given user and get back the main menu that opens.

Right now the test environment class has an empty Init() and nothing that goes through the login screen. Tests for the session globals, the main menu and user rights need a real sign-in, because rights are probably loaded at login time. Setting globals by hand would skip exactly the code I want covered. So I'll replace Init() with Login(user, password), defaulting to admin/admin123. It closes and disposes every open form first, so a leftover main menu from an earlier test can't be mistaken for the new one. Then it shows frmLoginNew, fills txtUserName and txtPassword, clicks btnLogin and pumps messages.

It returns the first open frmMain, or null if none opened, so a failed login shows up as a null result rather than an exception. That also needs System.Linq. Tests should pin down three things. A good login sets UserId, StoreCode and CposApi. A wrong password and empty fields each show their message. A right removed in user rights disables Save at the next login.